The last-record cell in account management can show a day label that disagrees with the hour beside it. The "Today"/"Yesterday" label is decided by comparing the stored date with the current UTC day, but the hour is shown in local time. Near midnight, or for users far from UTC, a record can be labelled "Yesterday" while its hour belongs to today locally, or the other way round. The day label should be decided by the user's local calendar day, so that label and hour always describe the same local moment.

The date label is now built by formatting LastRecordDateTime as "dd MMM, yyyy" in the current culture. That string is compared with DateTime.UtcNow, and with DateTime.UtcNow.AddDays(-1), formatted the same way. A match gives the localized "userVM_Today" or "userVM_Yesterday" text, and anything else shows the formatted date. The comment above it says the hour is converted to local time, so the two values can refer to different local days. The value appears to be stored as UTC. The fix is to treat it as UTC with DateTime.SpecifyKind, call ToLocalTime, and compare the result against DateTime.Now and DateTime.Now.AddDays(-1).

I use SpecifyKind rather than a plain ToLocalTime because I don't trust the Kind the value arrives with. If it is Local, ToLocalTime would treat it as already local and skip the shift. This probably mirrors how the hour is converted, but I should confirm that the hour code makes the same UTC assumption, or the two could still drift apart. I format the local date once into a variable and reuse it in both comparisons and as the fallback text, which also tidies the long nested ternary. Comparing formatted strings still ignores time of day, which is what I want. A sibling control builds the same label, so it gets the identical change to keep the two consistent.

A test should pin down the behaviour near midnight. With a positive UTC offset, a record at 23:30 UTC on day D falls on day D+1 locally. When local now is also D+1, it should read "Today" and not "Yesterday". A negative offset should be checked the same way, as should a date older than yesterday, which should fall back to the local date string.